In S5 (and other scenes), a press or drag fires when the pointer is let go, wherever that is. Pressing a colour button and releasing over something else still picks that button. A press should only count if it is released on the same thing it started on. Otherwise players trigger choices they backed out of.

Right now a button in S5 seems to act on press or on release anywhere. So "drag btn2 spray 1", which presses btn2 and lets go over the spray, would probably still choose the walls option and make "walls" appear. The same looseness does not show up in the drag scenes. In S2, S4 and S9, holding on past the point where the object has finished its own animation and then releasing somewhere else leaves the object where it came back to rest. The root cause is probably shared input handling that does not check where the release happens, or whether the object is still in a state to take it. That shared code still needs a look.

I want the fix in that shared press/release path, not patched one scene at a time. The rule is that a click counts only when the release is over the same object that was pressed. The S5 test should pin this down: a press on btn2 released over spray leaves "walls" absent. The rest of the original sequence, from "click btn2" onward, must still run through to S7. The other scene tests cover long holds: in S2 the drill stays at home with collision_count at 1, in S4 the hammer stays at y -2.75, and in S9 cow5 stays at y -2.38 with cow_count at 2.